When two tiles swap on the board, their flip-and-push animations never run. The tiles never reach their new positions, and the per-tile completion notifications never fire. The swap animation should play and finish like every other tween, so the board and its follow-up logic stay consistent.

Right now the swap code builds a TweenFlow for each tile. Each flow combines a flip tween and a push tween, and each gets an OnGoKitTweenCompleteFlipPositionNotification handler. Then play() is called on each flow directly. In GoKit a flow built by hand with new TweenFlow() is probably never registered with Go, so nothing updates it each frame. play() only marks it running, the tiles stay put, and the completion handlers never fire. The same mistake probably explains the sequence row's flying tile copies, whose flow also only calls play(). The Destroy in that flow's callback never runs, so the copies pile up.

The fix I want keeps the existing flows and handlers and registers each flow with Go.addTween before play(). I'll do this for both the primary and the secondary flow, plus the flow in SequenceMatchingUiTileDisplayer. I could rebuild these with Go.to, but these are composite flows with their own handlers, so registering them is the smaller change. A test should hold two matching tiles in an ordered sequence row. It should check that the off-board tile models first go up by the flying copies, then drop back to the row's two once the wait (0.6 in the test) passes.